In the history report code, several local names say something other than what the variables hold, which makes the daily aggregation hard to follow and easy to break. The variable that builds the WHERE condition is named as if it were the full select command, right beside the adapter's real SelectCommand. The variable that records when a connection opened is called an "end" time. The hourly chart's DataView filter text is also called a select command. I want names that match what each variable holds, so later fixes go in the right place. Report and chart output must not change.

The load routine builds a date-range condition from the registry settings (reps_b/reps_y/m/d for the start, repe_b/repe_y/m/d for the end). It joins the two parts with " AND " and, when the result is not empty, appends " WHERE " plus that text to daHist.SelectCommand.CommandText before Fill. The local that holds the condition is called selectCommand. Right below it sits selectCommand_st, which copies the adapter's current CommandText. I think that copy is the text the nearby comment says gets restored after Fill. So there are three names built on "select command", and only one of them is a command. Someone reading the restore logic could easily confuse the condition with the saved statement.

The daily loop is harder. szTimBeg holds the start of monitoring. The variable beside it, szTimEnd, holds the time a connection opened. It is set when a "接続" row is consumed and cleared to null on "切断", "起動" and "終了". calcSpan measures from it to the current row or to the end of the day, and adds the result to wConnSum. The existing comment already has to explain that szTimEnd is a connection start. Any time a comment must correct a name, the name is wrong. In the hourly chart method, the RowFilter text for the DataView is also called selectCommand. That is a filter expression, not SQL sent to the database.

The fix is to rename: strWhere for the condition fragment, szTimConn for the connection start, and strFilter for the DataView filter. I could add more comments instead, but that leaves the false name at every use, and there are many uses in the day-rollover branch, each case, and the final flush. Renaming fixes all of them at once. I also considered merging or restructuring the span tracking, but that would put behaviour changes next to a naming cleanup, and this task is naming only. The same kind of cleanup seems to be happening in other files, such as a misspelled parameter and a load handler named after another form. This file should follow the same rule: the name tells what the value is.

Every use of each old name has to change, or the file will not compile. That is a useful check in itself. The comment that explains the two span variables must also be reworded to use szTimConn, so it does not point to a name that is gone. The two methods are separate scopes, so renaming selectCommand to strWhere in one and strFilter in the other cannot collide. I must not touch selectCommand_st, the adapter property names, or the SQL and filter text itself, because those decide what rows come back.

Nothing should change in behaviour. The null checks on the connection span, the rollover rule that resets an open connection to the new day's midnight only while monitoring is open, the close at the last row's time, and the string-built date filters all stay as they are. Any problems they have are separate work, and I will not fold them into this rename.

To test it, I will run the report against a fixed history file with a start date, an end date, both, and neither. The daily table values (DDATE, NMON, the connection sum, the disconnect count) and the hourly chart counts must match the current output exactly. I will include a case where a connection stays open across midnight and one where the file ends while connected, since those are the paths through the renamed variable.